ModelFactoryImpl passes bare numbers to the EDM interface for open modes, select-instance options and validation options: 1 and 0 to ChangeOpenMode, 0x00008000 and 32768 to SelectInstances, and 0x08000000 to ValidateModel and ValidateInstance. Nobody reading the code can tell what these mean. One of them carries a stale commented-out name, and the subtype flag is written in both hex and decimal. Please express every one of these in terms the EDM API itself defines, with behaviour kept exactly the same, so the code can be reviewed and maintained. Update the comments that talk about "mode 1" and "mode 0" to match.

ModelFactoryImpl calls the EDM API in several places with raw integers. When a model is opened, the code tries ChangeOpenMode(repps, 1) and ChangeOpenMode(modelId, 1). If the model refuses, it falls back to 0 for the model alone. If the repository refuses, it falls back to 0 for both. The static start method also forces 1 on every model and its repository before StartModelsWriteTransaction. From context, 1 means read-write and 0 means read-only, but the comments only say "mode 1" and "mode 0", which tells a reader nothing.

The select calls are worse. The unique-key lookup passes 0x00008000. The instance listing passes 32768 behind a stale comment naming Data.FB_IncludeSubs. Both are the same subtype-inclusion flag, written two ways. Validation passes 0x08000000, which I read as full validation. None of these needs to be a literal. The EDM interop layer already has an EdmConstants class with named values for each one: SdaiAccessMode_sdaiRW and SdaiAccessMode_sdaiRO for the access modes, edmiLocalSelectInstancesOptions_SUBTYPES for subtype selection, and edmiValidateOptions_FULL_VALIDATION for validation. I should confirm that each constant's value equals the literal it replaces.

I could add my own private constants in this class. That would duplicate what the vendor API already defines and could drift from it. Referencing EdmConstants directly ties each call to the name the vendor documents, and that is what a reviewer would search for. I'll also leave the 0 in the non-subtypes branch as a plain 0, since it means "no options" and no flag is being named.

The main risk is type and value mismatch. If EdmConstants exposes these as a different integer type than the parameters expect, the call may need a cast or may pick a different overload. It's also possible a name I choose maps to a different bit than the literal. I need to check every constant's value against the literal before swapping. The fallback structure around ChangeOpenMode stays exactly as it is: the nested try/catch, and falling back on the model alone versus on both repository and model. Only the arguments change. While I'm in start, the explicit cast ((LocalEDMModel)model).__getId() is redundant because the foreach variable is already typed LocalEDMModel, so I'll drop it. The cast in the Select lambda over IList<ModelType> is still needed and stays.

The two comments need rewording. The one above the open logic becomes "for writing, falling back to read-only". The summary on start becomes "opened for writing". That way the prose matches the names now in the code. No other files need changes, as long as EdmConstants is reachable with the imports already in scope. That still needs a look, since a missing using would fail the build.

Because behaviour should not change, tests should pin down the existing outcomes. Opening a writable model should leave it and its repository in read-write mode. When the repository refuses write access, both should end up read-only. When only the model refuses, the repository stays writable and the model becomes read-only. A unique-key lookup on a subtype instance should still find it. Listing instances with subTypes true should include subtype instances, and with subTypes false should not. Validating both a whole model and a single entity should still produce a full validation result. A simple unit check that each EdmConstants value equals the previous literal would also catch any mapping mistake cheaply.